The ball's waypoint probing in WaypointMovement reaches much too far. A Stopper, Twister or Waypoint that sits well away from the ball, diagonally up and ahead, can still be picked up. Then a clear path is read as a dead end, or the ball is steered to a waypoint that is nowhere near it, and sometimes fails to fall through a gap it should fall into. Each probe should only see markers immediately around the spot it checks, and only markers on the Waypoints layer. That way level layout alone decides where the ball can go.

Every probe in WaypointMovement calls Physics.SphereCastAll with four arguments: an origin, a radius, a direction (Vector3.one, or Vector3.one * 0.1f for the upfront check), and then 1 << LayerMask.NameToLayer("Waypoints"). This includes the dead-end check, the upfront check, the downward check, the corner check and the reduction probe at the ball's own position. The fourth parameter of that overload is maxDistance, not layerMask. So the layer bit becomes a sweep length, which is large for any layer index past the first few, and the mask falls back to the default of all layers. Each cast therefore sweeps a long way along the diagonal and reports every collider it crosses. The comment on the dead-end check already admits this.

That explains the symptoms. A Stopper several units up and to the side of the ball sets foundWay.deadEnd even though nothing blocks the way forward. In the same way, a Waypoint far along the diagonal can satisfy the upfront or downward check and become foundWay.target, so the ball lands somewhere it shouldn't, or skips a fall into a gap. The fix is to pass a short explicit distance, 0.1f, as the fourth argument and move the layer bit into the fifth, layerMask, slot, in every call. I'm keeping the origins, radii and directions as they are. The intended behaviour is a local overlap at one unit ahead, one unit ahead and one down, or at the ball, and a short cast from those origins gives exactly that. I considered switching to OverlapSphere, since that is closer to what is meant. But it returns colliders rather than RaycastHit, and every loop reads hit data, so the smaller change is to correct the arguments.

Restricting the mask has a consequence. Tag checks such as CompareTag("Twister") and the Stopper test only work if those markers are actually on the Waypoints layer. Up to now they were found only because the mask was effectively everything. The level builder creates Twister and Stopper pieces through Piece, so those pieces need to be put on the Waypoints layer. Plain waypoints are probably already there, but I should check. The Piece summary, which talks about long diagonal sweeps, should also be reworded.

One edge case is a sphere cast that starts overlapping a collider. Unity reports that hit, so a marker right at the probe origin is still found with the short distance. That is the case the game depends on.

The tests should pin down the long-reach bug directly. I'll add a Waypoints-layer Stopper off the path, at (1,1,2), in the forward-roll test. A forward move from the start must still arrive at (0,0,1), whereas a long diagonal sweep would have seen the Stopper and reported a dead end. In the fall test I'll place a stray Waypoint at (1,1,3) and assert that the ball still falls and the defeat path runs.